The gateway views in OneWireTool carry needless noise. There are throwaway locals that only copy a field or property, constants standing in for true and false, and a stray double semicolon. This makes simple property refreshes and event handlers harder to read than they should be. The code should be cleaned up so it reads directly, with no change to behaviour.

In RefreshValues the method copies _gateway into a local called gateway. It then reads SWVersion, HWVersion, RS485, RS232, USB, LinesPower and the two NewDeviceLine properties through that local. The copy adds nothing here, so I'll read _gateway directly and drop the extra semicolon after the LinesPower assignment. One subtlety is that the local gave a single snapshot of the field. If _gateway could be reassigned partway through the method, direct reads would differ. The method is probably called on the UI thread, but that still needs a look. The returned list stays as it is.

The same cleanup applies to the other view. The selChannel and cur temporaries can be inlined. SetEditorModeIndication can compare against true and false literally instead of the constants r and l, which keeps the nullable three-way result intact, including the empty text when isEditing is null. The Line2 branch of UseNew can use the same null-conditional cast as Line1. A quick check is that the displayed values and the mode text and colour are unchanged for true, false and null.